The fraction-building code that assembles numerator and denominator markup calls its validity checks as `MyBase.APP.isValid(...)` at every step. Most of the surrounding code calls `APP.isValid(...)` directly, so this routine reads heavier than it needs to and looks different from its neighbours. I want these checks written the same way as elsewhere, so the logic is easier to follow and keep consistent. Behaviour must stay exactly the same: which factors appear, when a "1" is dropped, when a denominator of 1 is cleared, and when the result becomes a fenced group or a fraction.

This routine builds the markup for a simplified product or fraction. It concatenates the XML of the tokens in new_numer_l and new_denom_l into numer and denom. It decides through strip_one and strip_one_denom whether a literal 1 should survive, and it clears denom when there is no denominator list and new_denom is 1. It then sets anythingHere_n and anythingHere_d from the variable lists new_numer_l_v and new_denom_l_v and from denom. If anything is present, it fills the FencedToks groups fp1 and fp2, wrapping text with ML.mrow and marking groups that hold variable tokens as fenced. In the "1 * y" case it builds retVal directly. Every one of these decisions goes through MyBase.APP.isValid, using either the list form with a minimum count of 1 or the single-argument form on a string.

The problem is readability, not correctness. Each condition repeats the MyBase qualifier, which makes already dense boolean expressions longer. An example is the check that sets anythingHere_d from either denom or new_denom_l_v. Other code in the project, such as the note-shape drawing helpers and the docking and matched-size passes, writes APP.isValid without a prefix. That suggests the shorter form is the convention and that APP is reachable unqualified from the classes involved.

My plan is a straight substitution of APP.isValid for MyBase.APP.isValid at every call site in this routine. Nothing else in the conditions changes. I am not adding a local helper such as a hasAny wrapper, and I am not caching the validity results in locals. Either would also shorten the code, but it would reshape the logic and make the change harder to check line by line. I am also not touching the overload arguments. The list checks keep their minimum count of 1, and the string checks keep the single-argument form.

The risk to watch is name resolution. I need to confirm that inside this class APP binds to the same member that MyBase.APP did. That holds if the class derives from MyBase or otherwise inherits that static, but I should check that no field, property, local or parameter named APP sits in a closer scope and would shadow it. Overload resolution should not change, because the argument types stay the same, but the compiler will tell me if anything becomes ambiguous. Mixing the two forms within one routine would defeat the point, so I am replacing every occurrence in this method, including the one inside the negated check that clears a bare denominator of 1.

Other parts of this file, or other files, probably still use the qualified form. I should search for MyBase.APP elsewhere and decide whether to convert them now or leave them. Changing more call sites widens the review, so I will only change them if they sit close to this code. At minimum the project has to build cleanly after the substitution.

A test should fix the existing outputs so the refactor provably changes nothing. The cases to cover are: 1/1 collapsing to 1, 1*y collapsing to y, a denominator of exactly 1 with no denominator tokens producing no fraction, variable tokens on the numerator making the group fenced, and variable tokens on the denominator switching on anythingHere_d and producing a fraction. Comparing the generated markup before and after for these inputs is enough to show the behaviour is identical.